When DiskIO.Read fails to open or read a file, such as a missing path, the disk slot it took is never given back and the stream may stay open. Later reads can then wait forever. A failed read should hand its slot back and pass the error on, so that later reads still go through.

Today Read calls DiskExecuterPool.Get, opens a FileStream, seeks, reads into a buffer, closes the stream and only then calls DiskExecuterPool.Release. If the FileStream constructor throws, for example on a missing file, or if Seek or Read throws, nothing after that point runs. The slot is lost and the stream is not closed. Each such failure probably shrinks the pool by one, and once it is empty every later read blocks in Get.

I'll keep Get where it is and wrap the rest in try/finally, with Release in the finally block. The stream becomes a using declaration so it is disposed on the error path too. The exception still goes to the caller, as it does today. The short-read behaviour stays as it is, and the doc comment needs to say that a failure now closes the stream and gives the slot back. Write probably deserves the same look. The test should make one read fail on a missing file and check that it throws an IOException. It should then do a normal read on a background task, under a timeout so it cannot hang, and check that the bytes come back.